Vendor (0xFC) command replies carry the same two-byte result field, "OK" on success, but it is declared over and over. Several commands have their own private copy, and ResultOnlyResponseData exists beside VuResultResponseData. Unify all of these into one shared result definition, including the allocation length for result-only replies.

Right now this command asks for ResultOnlyResponseData.Length bytes and exposes a Result of type ResultOnlyResponseData. That type covers bytes 0 to 1, the same range VuResultResponseData already covers. Elsewhere, several commands each declare a nested internal ResultResponseData with Start 0 and End 1. Every copy describes the same field. I'd rather keep one type than pick between two look-alikes. VuResultResponseData is already the shared one, so I give it a Length constant of 2 and define End as Length − 1. Then it can stand in wherever ResultOnlyResponseData's length was used, and ResultOnlyResponseData and the nested copies can go.

Here, the AllocationLength and the Result property both move to VuResultResponseData. The same swap applies in the sibling commands, one of which casts Length to uint. VuResultResponseData is internal while ResponseData is public, so I need to check that the public property still compiles, as it did with the other internal result types. A test should pin down that the allocation stays 2 bytes and that "OK" at bytes 0 and 1 is still read as success.